The private helper ParseText in the span-text converter names its parameter `obj`. That name says nothing, and it doesn't match the `value` naming that converters usually use. Rename it so the helper reads consistently with the rest of the converter. Behaviour must stay exactly as it is.

ParseText takes an `object obj`. It returns an empty array for null and passes a string[] through unchanged. Anything else goes through `as string ?? ToString()` and is split on SpanSeparator with StringSplitOptions.None, so empty pieces are kept. The summary comment already talks about "Null" and "Other objects" without naming the parameter, so it needs no edit. The only problem is naming: `obj` is vague, and converter code generally deals in a `value`. I'm renaming to `value` throughout the method body: the null check, the type test, the cast and the string fallback. I'm not changing the logic or the signature's type, and I'm not adding pattern-matching or any other refactor, because this should be a pure rename.

Since the method is private and the parameter is positional, callers shouldn't need to change. Still, I should check for anything in the class that passes `obj:` as a named argument. Existing tests should pass without modification. If coverage is thin, it's worth pinning down null giving zero pieces, a string[] passing through as-is, an empty string giving one empty piece, and "a§§b" giving three pieces.